Nothing currently checks what the cash payout edit actually sends to the server. If a field is renamed, dropped, or wrapped inside a tuple, edits could silently lose the recipient, amount, note or type. I want the edit request's path and JSON body covered under the API's own field names, and the test has to run under Mono.

The edit form's view model reads ApplicationData, and that does not load under Mono, so I can't drive the form from a test. The nearest point I can reach is POSDataAccess.EditCashpayoutData, called with a CashPayout as the edit builds it. I'll use the existing LocalApi helper with a canned {"Status":1} reply and wait on the callback through LocalApi.Call<IRestResponse>, the same way the neighbouring tests probably do.

The test should pin down that the request goes to "/" + RestConfig.EditCashPayout. It should also check that the JSON body carries Id, RecipientFirstName, RecipientLastName, Amount, Notes and Type at the top level with the values I set. I'll use distinctive values: Id 51, Ann/Lee, 30m, "ice", "Tip". Amount is compared as a decimal, though a serialization change like stringifying would not show up. I also want to assert there is no "Item1" key, because a body serialized from a tuple instead of the payout itself would nest everything under Item1. I'm adding a test only, with no production code changes planned.